The thresholding dialog leaks bitmaps. Each move of the dynamic slider creates a new image and drops the old one without releasing it. When the dialog opens, the otsu and dynamic placeholders are also overwritten without being released. Dragging the slider for a while steadily builds up GDI memory. Replaced images should be freed.

In the constructor, `otsu` and `dyna` already hold bitmaps from earlier in setup, probably copies of the original. They are then overwritten by `set_value_Img(otsu_val)` and `set_value_Img(0)`, and the earlier bitmaps are never disposed. `Dynamic_bar_Scroll` creates a new bitmap from `set_value_Img` on every scroll event and assigns it to `dyna` and `show_dynamic_img.Image`. The previous bitmap is left for the finalizer. Scroll events fire constantly while dragging, so GDI handles pile up.

In the constructor, nothing has shown the old bitmaps yet, so I can dispose each one just before reassigning it. In the scroll handler the order matters. The picture box must not hold a disposed image when it repaints, so I keep a reference to the old bitmap, build and assign the new one, and only then dispose the old one. This is the same pattern used for `dis_img` elsewhere. I dispose rather than relying on GC because bitmaps hold unmanaged handles. A test should scroll repeatedly and check that `show_dynamic_img.Image` is still a valid bitmap whose pixels match the bar value.